The report field setup form has several small defects. The automatic fill of the simplified-Chinese remark from the traditional one is hooked to the wrong cell event, so it fires at the wrong moment. After a field is reordered, the moved row's new index is not committed before the grid reselects it. The "decimal" type filter misses Double and Single fields. The handler that re-filters on list changes piles up each time the form state is refreshed. The Ctrl+F9 export folder dialog is never disposed. All of these should behave correctly.

Five separate issues share this one form, and I want to fix each without changing the form's overall behaviour. For the REM_BIG5 column, the handler that copies into REM_GB when REM_GB is empty and REM_BIG5 is not is attached to EnableCell. That event is about whether a cell may be edited, so it runs when the user enters or checks the cell, before anything has been typed. The copy should happen once the user leaves the cell with a value in place, so ExitCell is the right event. The condition itself stays the same.

In the reorder routine, the loop shifts the FLD_INDEX of neighbouring rows, then sets _drv["FLD_INDEX"] to the count of rows from Select(""). After that it calls DoGridSelect(_drv). The edit on the DataRowView is still pending, so the sort and the position the grid sees may not match yet. I'll call EndCurrentEdit on the BindingContext for chbkey1.EditDataSet and cDataGrid1.DataMember before DoGridSelect, so the new index is committed when the grid locates the row.

The rbDecimal filter lists 'Float'. FLD_TYPE seems to hold .NET type names, and .NET has no Float type: it uses Double and Single. So floating-point fields drop out of the decimal view. I'll replace Float with 'Double','Single' and keep Int16/Int32/Int64/Decimal.

In the state-refresh method, the ListChanged subscription is an anonymous lambda added every time the method runs. If it runs more than once, which seems likely since it reads the MF_RPT state, DoFilter fires once per earlier subscription. An anonymous lambda can't be removed, so I'll move the body into a named private method and do -= before +=. Removing a handler that isn't attached does nothing, so the first call is fine. The CurrencyManager comes from the same BindingContext key, so it is probably the same instance each time and the removal works. If the binding context is swapped out, an old subscription could stay behind, but that is no worse than the current code.

Finally, the Ctrl+F9 path creates a FolderBrowserDialog and never disposes it. Wrapping it in a using statement around the existing if keeps the body as it is and releases the dialog. Tests should check that REM_GB fills only on leaving the cell, that Double and Single fields show under the decimal option, that DoFilter runs once per list change after several refreshes, and that a reordered row stays selected at its new index.